The star-drawing loop in the system view names its on-screen coordinates cX and cY. Those names say little, and nearby code (the menu starfield) already uses starX and starY for the same kind of wrapped star position. As part of a wider tidy-up of unclear names, these should read clearly and match that convention. Rendering must not change at all.

For every non-zero cell in stars, the loop subtracts GameState.systemPosX and systemPosY to get a screen offset. It wraps the horizontal value into the range 0 to below screenWidth and the vertical value into 0 to below screenHeight, using while loops. It then calls DrawApi.DrawCharacter with white, light grey or dark grey depending on whether the cell is 1, 2 or something else. The only issue is readability: cX and cY don't say what they hold. The menu rendering code calls the equivalent wrapped values starX and starY, so I'll use those names here too rather than something like screenX.

This is a pure rename within the block. The wrap bounds, the order of the loops, the colour choice and the '.' glyph all stay the same. The variables are local to the if-block, so nothing outside needs to change. The sibling cleanups in other files are independent. I'll just make sure the new names don't clash with anything else in this scope. No new test is needed. Any existing rendering check should still place stars at identical wrapped positions, including offsets that are negative or at or above the screen size.